The premium shop has to hand out submarines as rewards, but the submarines module can only give one when the player buys it. A granted submarine should take the first empty slot, and the buy event should fire so the rest of the game sees it.

The submarines module already has NewSubmarine, GetEmptySlot and the OnBuySubmarine event, but no entry point that gives a submarine outside the normal purchase flow. The premium shop's GiveItem needs one for rewards of type "submarine". It should create the submarine, place its serial id in the first empty slot of State.Slots, and raise OnBuySubmarine with the serial id and slot index, so listeners treat it like a bought submarine.

The awkward case is when GetEmptySlot returns -1. I still create the item, which leaves the player owning a submarine that sits in no slot. In that case I skip the slot assignment and raise no event. BuyPremiumItemForHard already refuses to buy when a submarine reward finds no free slot. ClaimItem does not check for a free slot, so a store claim probably can still reach this case. A test should check the placement and the event payload, and check that with all slots full nothing is slotted and no event is raised.